The CLOB and wide-CLOB column readers, along with the stream-style caller that reads CLOB data into a caller's buffer, keep several lengths in variables named length2 and length3. Their roles are quite different: one is the buffer size passed to the engine and returned by it, one is the count actually copied, and one is the value handed back to the caller. The names say none of this, so anyone checking the bounded-copy logic has to trace each variable by hand. The variables should be renamed to say what they hold, and behaviour must not change.

RsqlGetColumnClob and RsqlGetColumnWClob both set a local to the requested length and build a StringBuilder of that capacity. They pass the local by ref to the native call, under a lock on Statement.Rsql, and then copy the smallest of the original request, the value the engine wrote back, and the builder's character count into data. That copy count is also the return value. The caller in the other file allocates length + 1 chars, stores what RsqlGetColumnClob returns, drops a trailing NUL from both the copy count and the returned count, and lowers the returned count by one if it is larger than the temp buffer. All of this is correct as far as I can tell, but length2 means "the engine's in/out count" in one place and "what the row method returned" in the other, and length3 is the copy bound. Those names are why the comments have to work so hard.

I am doing a plain rename and touching no logic. In the row methods, length2 becomes engineLength, because the value starts as our buffer size and comes back from the engine, and length3 becomes copyLength. In the caller, length2 becomes returnedLength, since it is the row method's result that is later adjusted and returned as a long. I could have pulled the shared body of the two row methods into a helper, since they differ only in the native call. That would mix a structural change into what should be a zero-risk edit, so I'm leaving it for later. The leading comment in RsqlGetColumnClob names the variable, so it has to be updated along with it, or the comment will refer to a name that no longer exists.

Nothing observable should move. The casts, the nested Math.Min, the error check that lets errNOMOREDATA through, the NUL trimming and the final cast to long all stay as they are. I need to make sure every use is renamed consistently, including the ref argument in both native calls, so that no stale name is left to fail the build.

Existing tests should pass unchanged. The cases worth having pin down behaviour that this rename must preserve. An engine count smaller than the request should cap the copy. A NUL-terminated result should lose one from the returned count. An engine count larger than the temp buffer should also be reduced by one.